This device-driver file carries a fair amount of noise. There is a `using System.IO.Ports` directive that nothing in the file appears to need. The code is full of redundant `(byte)` casts on small literal values written to the device state struct and to packet bytes. Two local register-address names no longer match the operation their method performs. I want the file tidied so it reads honestly and compiles without the clutter, and I want the protocol behaviour to stay exactly the same: every register number, packet byte and state value stays as it is.

The file builds Modbus packets and parses responses for a serial device. It updates a `stateDeviceStruct` with flags such as Demo, Display, Led, MarkerInsert and MarkerUnderline. When reading device state, each flag is set from a bit test on `responseBuffer[3]` or `responseBuffer[4]`, and every assignment is written as `(byte)(1)` or `(byte)(0)`. The command method does the same inside its `switch(code)`, mapping codes 0x02 through 0x13 to flag values with `(byte)1` and `(byte)0`. The text-packing routine writes `(byte)0x20` into the last byte of `byteData`. In C#, a constant int that fits in the target's range converts to byte implicitly on assignment. So, assuming the flag fields are declared as byte (their casts suggest it, and I will check the struct), dropping the casts changes nothing at runtime. If any field turns out to be a wider type, the bare literal still converts cleanly.

The `using System.IO.Ports;` at the top seems unused, since the transport looks like it is reached through other classes such as `ModbusClass` and `JALRALOR752Class`. Before removing it I need to confirm that no `SerialPort`, `Parity`, `StopBits` or similar type from that namespace appears anywhere in this file. The compiler will tell me immediately if I am wrong. `System.Globalization` stays.

The naming issue is with two local constants passed to `ModbusClass.FORCE_SINGLE_REGISTER`. In the method that writes a `code` value, the register-23 constant is called `DO_TO_CODE_STARTING_ADDRESS`, which reads oddly. `SET_PARAMETR_STARTING_ADDRESS` describes what writing that register does, and it probably follows the spelling already used elsewhere in the project, so I keep that form rather than "correcting" it and creating inconsistency. In the method that sends `newAddressSl`, the register-21 constant is `SET_ADDRESS_ICR_STARTING_ADDRESS`. Nothing in that method refers to ICR: it uses `JALRALOR752Class.addressSl` and the parameter `newAddressSl`. The name should be `SET_ADDRESS_SL_STARTING_ADDRESS`. Both are locals, so renaming them touches only their declaration and their single use, and the values 23 and 21 stay exactly the same.

I considered promoting these addresses to class-level constants or an enum of register numbers. That would be a structural change spanning more methods than this cleanup intends. It would also invite edits to packet construction that I want to avoid here. Similarly, the bit-test blocks could collapse into ternaries or a helper. That goes beyond removing clutter and makes the behavioural equivalence harder to check at a glance, so I leave the if/else structure intact and only strip the casts.

The edge cases are about typing. I need to confirm that every changed assignment target still accepts an int constant implicitly, and that no overload resolution shifts. None of these sites are method arguments, so there is none to shift. The trailing 0x20 in `byteData` stays a space byte before the byte-swap loop that starts at index 4 with step 2.

For verification, behaviour must be byte-for-byte identical. A test could feed crafted response buffers with each bit of `responseBuffer[3]` (0x01, 0x02, 0x04, 0x08) and the 0x80 bit of `responseBuffer[4]` set and cleared, then assert the resulting flags. Another could assert that the request buffers built for the parameter and address writes still target registers 23 and 21. A third could check that the text packet still ends with 0x20 before swapping.